The map plugin layer code still references the old `Rendario.Applications.Perseus` namespaces, but the Perseus project assemblies now live under `Fei.Applications.Perseus`. The layer adapter factory interface and its adapters must build against the renamed namespaces. Every reference to a project layer or layer group has to resolve to the intended type and not to a same-named plugin interface.

The adapter factory interface imports `Rendario.Applications.Perseus.Project` and fully qualifies `ILayerGroup` and `ILayer` with that prefix in `GetAdapter` and `GetLayerForAdapter`. Since the namespace is now `Fei.Applications.Perseus`, these references no longer resolve. Both the using directive and the qualified names need the new prefix. The same rename has to happen in the layers manager, `VisibleLayerAdapter`, `MultiChannelVisibleLayerAdapter` and probably other adapters. Stale usings pointing at Rendario namespaces, such as Manipulation and Measurements, can simply be dropped where nothing uses them.

One subtle point: `Maps.Plugins.Interfaces` now declares `IAnnotationLayer` and `IMeasurementLayer` as interfaces deriving from `IVisibleLayer`. It may clash with names imported from `Fei.Applications.Perseus.Project`. To be safe, I will write the return type of the `VisibleLayerBase` overload as `Maps.Plugins.Interfaces.IVisibleLayer`, matching how `ILayer` and `ILayerGroup` are already spelled out. `VisibleLayerAdapter` gets the same treatment, and a `System.Drawing.Color` alias avoids ambiguity with `System.Windows.Media`. The real check is that the solution compiles with no ambiguous-reference errors. Each `GetAdapter` overload should still dispatch to the right adapter type.